When an approved or void expense is reopened, its header fields stay editable. Pay From, Contact, the date, Series and Master Group can all still be changed, even though the expense is finished and its head should not move. In a revise, the Pay From account and the Contact also need to stay fixed, while the other header fields may still change. The header should respect the edit state the form already tracks. Then a user cannot change the account, vendor, date, series or group of an expense that no longer accepts changes.

The expense page builds its header in code. LoadListHeader adds four SfComboBox fields through CreateComboBox: Pay From, Contact, Series and Master Group. It also adds a DatePicker inside an SfTextInputLayout, between Contact and Series, and after the combo boxes the attachment section and the button for a new line. Each combo box gets its data source, a two-way selected item binding and an EventToCommandBehavior on SelectionChanged. Nothing binds IsEnabled, so every control stays live whatever state the expense is in. The view model probably already exposes the flags that describe this, IsEnabled and IsCustomerEnabled. The page just never reads them.

The rules differ by field. Pay From and Contact have to lock in more cases than the rest: they are locked for an approved or void expense and also during a revise. Date, Series and Master Group lock only when the expense is approved or void. That maps onto the two existing properties. IsCustomerEnabled covers account and contact, and IsEnabled covers the rest. I'll bind to the right one per field rather than adding a new flag or computing state in the view.

CreateComboBox is shared by all four boxes, so the simplest route is to give it one more parameter, the path of the enabled flag, and bind IsEnabledProperty inside it. I could set the binding after each call instead, but the helper returns the SfTextInputLayout, not the combo box. That would mean digging the box back out, and it is easy to forget for the next field. Making the path a required argument forces every caller to choose one. The date picker isn't built by the helper, so it gets its own binding to IsEnabled. I'm binding the inner controls, not the input layouts, so the test can check the controls directly. The attachment section and the new-line button I'm leaving alone here. The header summary will say which flag each field follows, so the next person doesn't have to read the view model for it.

On edge cases: the bindings are one-way from the view model. When the expense loads and its status arrives, IsEnabled and IsCustomerEnabled should raise change notifications, and the controls will update. I should confirm those properties actually notify and aren't computed once. Otherwise a page opened before the status loads would stay enabled. A disabled combo box shouldn't fire SelectionChanged from the user, so the change commands shouldn't run spuriously, though a programmatic selection can still trigger them as before.

For the test, I'll extend the existing approval flow. Once the expense is approved and saved, tap its row again and wait for ExpensePostView. Run until Expense.Status reads Approved, then assert that all four SfComboBox instances on the page are disabled and that the single DatePicker is disabled. That pins down both the locked state and that every header control is wired. A revise case, where only Pay From and Contact lock, would be worth adding later.